When one barcode has stock records for more than one expiry date (miad), increasing or decreasing stock on one of them writes its new balance to whichever record matches the barcode. That record may belong to another expiry date. Each expiry's balance should change only on its own record, so per-expiry stock stays correct.

Both the increase and the decrease paths in the StokPh repository first find the existing record, KayitliStokPhDetay, for the barcode and expiry. They then change StokBakiye and do a Replace update. The update's filter matches on Barkod alone. When two StokPh documents share a barcode but have different Miad values, that filter does not pick out the record just read. The new balance, along with the expiry and the rest of the fields, can land on the first matching document, which may be the other expiry's. One record then gets overwritten and the intended one stays stale.

The record we loaded already carries its Id, so I want the filter on Id. That targets exactly that document. Adding Miad to the barcode filter would also work, but it repeats lookup logic and still depends on how dates compare. The test should put two expiries under one barcode, increase each, decrease one, and check that each keeps its own balance. With 5 on the first expiry, then 7 + 3 − 4 on the second, the expected balances are 5 and 6.